Several forms in the PresentacionArchivosGdh.Tablas namespace use Activated, Load and FormClosing handlers named frmempresas_* and frmForm_*, left over from another form. In the report form for the salary-advance slip (frmReporteBoletaAdelantoSueldo), these names make the handlers hard to find and misleading to read. The handlers should be named after the form they belong to, and behaviour should stay exactly the same.

In frmReporteBoletaAdelantoSueldo the handlers are frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Their bodies belong to this report form: the first-activation setup guarded by IsCargaFormulario, the Fixed3D border and period setup in Load, and the close cancel while u_n_opsel is not _numerocero. The names are probably copied from a template. They tell a reader nothing, and searching for frmempresas turns up unrelated forms. I'll rename all three to frmReporteBoletaAdelantoSueldo_Activated, _Load and _FormClosing, which follows the usual WinForms pattern of control name plus event. I'll do the same in frmCargos, frmTipoHorarioTrabajador, frmTplameManual, frmReportePermisos, frmReporteEstructuraRemunerativa and probably others, so the codebase stays consistent. formulario_KeyDown is already generic and accurate, so I'll leave it.

Each form's designer file subscribes these methods by name: Activated, FormClosing and Load are wired to this.frmempresas_Activated and the others. Those three subscriptions have to change with the renames, or the build breaks. A comment in chkCcosto_CheckedChanged names frmempresas_Activated as the place where the refresh runs, so I'll update it too. frmempresas_Activated is public, so I still need to search the project for outside callers or reflection. Since nothing in the bodies changes, there is nothing new to test beyond a successful build. A quick manual check would open the form, confirm the first-activation load runs once, and confirm closing still works.